When the official-price fallback runs, the price code is set to 6 for mode 1 and to 7 otherwise, but no official price is read. So ad_preis and ll_return do not reflect the official purchase or sale price. Mode 1 should yield the official purchase price and other modes the official sale price, so callers get a price that matches the reported code.

Right now the branch on al_preisfind == 1 only assigns al_preiskennz: 6 for mode 1 and 7 otherwise. Nothing in either branch sets ad_preis. The check of ll_return against c__const.ok that follows uses whatever value ll_return held before. So the code can claim an official purchase or sale price while ad_preis still holds an earlier value, and the success test may pass or fail for unrelated reasons. The fix is to read the matching price in each branch. I call of_getpreisabdamed_apoek in the mode 1 branch and of_getpreisabdamed_apovk in the other. Each gets an_preisini and ab_intern and fills ad_preis by ref. Its result goes into ll_return, so the existing ok check now depends on that lookup.

I keep the lookup inside the existing branch rather than adding a separate branch. That way the price source and the price code can't drift apart. The comment needs to say which price each mode reads. I should still check that both getters return c__const.ok on success, and what they leave in ad_preis when no price exists. Tests should confirm that mode 1 returns the purchase price with code 6, and any other mode returns the sale price with code 7. They should also cover a failed lookup going through the non-ok path. A non-zero al_preisfind still skips the surcharge/discount lookup above, so surcharge and discount stay 0.